This part of MainWindow does not build. The distribution analysis, receiver-noise inspection and flow-encoding import pass a `refresh` argument to the shared long-operation runner, which takes no such parameter. The flow-encoding import also opens its file picker in a way the rest of the window does not use. These three actions should compile again and behave like the window's other long operations: the usual review after completion, and the same modal file picker as the other dialogs.

All three handlers (the distribution run, `session.NoiseAudit` via `ReceiverNoiseDiagnostics.Compute`, and `FlowEncoding_Click`) call `Work(label, action, refresh: true)`. The signature of `Work` only has `reviewAfter` (default true) and the new `suppressError` (default false) after the label and action. No parameter is named `refresh`, so each of these calls is a compile error. Probably `refresh: true` meant "review afterwards," and that is already the default. So the fix is to drop the named argument, not to rename it to `reviewAfter: true`. Dropping it also keeps these calls in line with how the other callers use the defaults. Passing `suppressError` is not wanted here: failures in these steps should still raise the warning dialog.

`FlowEncoding_Click` opens its `OpenFileDialog` with `dlg.Show(this)`. The folder picker for the report export goes through `Dialogs.Show(dialog, this)`. I will route the file dialog through the same helper. That keeps owner handling consistent, and probably also fixes the call, since `Show(Window)` is not a normal member of the WPF file dialog. The `!= true` check stays as it is, so cancelling the picker still returns before `Work` starts.

Nothing else in the handlers changes. The flow import still clears `session.Flow`, `FinalCorrection` and the correction folder and report strings, and it sets the `FlowInfo` text. I should still look for other callers in the project that pass `refresh:`. The main test is that the project builds. After that, I want to confirm that a failing noise inspection still shows the warning dialog, and that cancelling the file picker leaves the session untouched.